This memory-style minigame screen is out of step with the rest of the game. It still refers to the old long game-mode names for "in play", "round won" and "round lost", and it builds its "is this sprite selected?" check differently from the other minigame screens. It also treats the D-pad enable flag as a true/false value, while the flag is now stored as a number. The screen should compile again against the shared game-mode and sprite-state definitions. Selecting the correct or wrong sprite should still end the round as a success or a failure, exactly as the other screens do.

The screen builds two condition packages, "sprite selected success" and "sprite selected failure". Both fire only when `gameMode` equals the in-play mode and the sprite's `spriteState` has the selected bit set. On success, `gameModeNew` is set to the "new round" mode and the sprite is tinted with `ColorCorrect`. On failure, `gameModeNew` is set to the failure mode, the chosen sprite gets `ColorIncorrect`, and `spriteChoiceCorrect` is shown in `ColorCorrect`. The update path reads `gameMode.value_as_game_mode()` to decide when to stop showing the remembered sprites. The input path gates on `acceptDPad.value` before handling the countdown in `timeUntilSpritesToRememberFadeOutInMs`.

The screen still uses `GAME_MODE.GAME_MODE_IN_PLAY`, `GAME_MODE_ROUND_OVER_NEW_ROUND` and `GAME_MODE_ROUND_OVER_FAILURE`. Other screens already compare against `GAME_MODE.GM_IN_PLAY`, and they are moving their outcomes onto `GM_ROUND_SUCCESS` and `GM_ROUND_FAILED`. So the game-mode enum has settled on the short `GM_` names and this file no longer matches. The selected-bit mask is the second mismatch. Here it is made as `NewBitArrayWrapper((int)SPRITE_STATE.SS_SELECTED, 1)`. The other screens are converging on `NewBitArrayWrapper((int)SPRITE_STATE.SS_MAX, (int)SPRITE_STATE.SS_SELECTED)`, which reads as "an array sized for every sprite state, with the selected bit set". The current call probably builds a mask of the wrong size or sets the wrong bit, so the OR test against `spriteState` would not mean "is selected". Finally, `acceptDPad.value` is compared with `false`, and the other screen that shares this gate now compares with `0`. That suggests the flag's wrapper holds an integer now, and the boolean comparison will not compile.

I want a mechanical alignment, not new logic. Mapping the new-round outcome to `GM_ROUND_SUCCESS` and the failure outcome to `GM_ROUND_FAILED` keeps the round flow the same and matches the neighbouring screens. I could keep a local alias for the old names, but that would keep two vocabularies alive for one enum. For the mask, I use the same `SS_MAX`/`SS_SELECTED` form as everyone else instead of inventing a screen-specific one. That way every "selected?" condition in the game is built the same way. The D-pad check becomes `0 == acceptDPad.value`, so zero still means "ignore the D-pad" and any non-zero value enables it. That preserves the old branch behaviour.

One edge case is the sizing. `SS_MAX` has to be large enough that `SS_SELECTED` is a valid index. That is probably true if `SS_MAX` is the enum's terminal count, but I should confirm it in the enum definition. I also need to check that `TypeWrapperOr` works when the mask and the live `spriteState` have the same length. If `spriteState` is allocated with a different size, the OR test could throw or quietly fail. Code that writes `acceptDPad` elsewhere must also write 0 and non-zero, not booleans.

Other places in the project probably still use the old names, such as the code that reacts to the round-over modes and anything else that reads `acceptDPad`. I'll search for `GAME_MODE_` and `false == acceptDPad` across the solution and update any other remaining references the same way.

A test should put a sprite in play with its selected bit set. For the correct sprite, it should check that `gameModeNew` becomes `GM_ROUND_SUCCESS` and the colour target is `ColorCorrect`. For a wrong sprite, it should check that `gameModeNew` becomes `GM_ROUND_FAILED` and the expected colours are set. With the selected bit clear, or with the mode not `GM_IN_PLAY`, neither package should fire. It should also check that input is ignored while `acceptDPad` is 0.